The parameter of ReadChecksumType that picks which stored property to read is named deviceConnected, and its doc comment says "true if device is connected". The caller sets it to true exactly when the platform is disconnected. Anyone reading the signature would pass the wrong value. The name and its documentation should say what the flag really does, which is choose the "__ForConnect" variant of the property. Behaviour should stay the same.

ReadChecksumType builds the property name from DevPropFrameChecksumTypePrefix and the frame ID. When its boolean is true, it appends DevPropExtensionForConnect. ReadUsedFrameIDsInformation sets its local deviceConnected to true only when platform.ConnectionState equals ConnectionState.Disconnected, and its own comment says so. The name therefore states the opposite of when the flag is set. The logic is fine; the name is inverted. I could negate the flag, so that true means connected and the branch tests !deviceConnected. That would touch the condition and the caller's assignment, and it risks a behaviour slip. It is also a public signature, so any other callers would probably keep passing the old meaning silently. Renaming to forConnect describes what the flag selects, the ForConnect suffix, and leaves every call site's values untouched. Callers that pass a named argument would still need updating, which needs a look.

I'll rename the parameter, its doc comment, the local in ReadUsedFrameIDsInformation, and the argument passed in the loop. That matches the other cleanup renames in this namespace. A test should check that a disconnected platform still reads the property with the suffix and a connected one reads it without. It should also check that a failed checksum read still stops the loop and returns false.